The game-logic namespaces are still rooted at the old `xGame` prefix, while the rest of the project uses `selneRo`. The scripts that import those namespaces should reference them under the `selneRo` root, so the codebase uses one consistent namespace scheme and keeps compiling.

This file imports several game-logic namespaces through the `xGame` root: `xGame.GameLogic.Others.CharactorSystem`, `xGame.GameLogic.UILogic`, `xGame.GameLogic.UILogic.GameHallLogic`, plus PackageSystem, Others and CorpsSystem. Several of its other imports already use `selneRo.Project...`. The declaring namespaces are probably being renamed to `selneRo.GameLogic...` elsewhere, and then these imports stop resolving. The fix keeps each path intact and swaps only the root. That means `selneRo.GameLogic...` directly, not nested under `selneRo.Project`. Changing the root alone keeps the rename mechanical and avoids clashes with types that already live under `selneRo.Project`.

Many other scripts need the same swap. That includes aliases such as `ChargeType`, which points into `UILogicEventDefine`, and less obvious roots such as `xGame.Message`, `xGame.Net`, `xGame.Packet`, `xGame.RemoteScript`, `xGame.DataManager.Others` and `xGame.UIControlHelper`. A project-wide search for `xGame.` still needs to be done, covering fully qualified references in code bodies and reflection strings. The real check is that everything compiles with no `xGame` left.